If the recorder deletes a take (for example, it is marked as a false take) while the user has that take open in the take editor, later typing into Scene, Take or Notes must not act on the missing take. Those edits should be dropped without error, and the recorder's remaining takes should stay untouched.

In the take entry fragment, the scene, notes and track edit handlers return early only when TakeListViewModel is null, and the number handler only when the takeListViewModel field is null. circledEdited has no guard at all. Each handler then looks up the take with GetTakeByHandle(currentlySelectedTakeHandle). If the recorder removed that take, the lookup returns null, and the handler probably dereferences it or sends a stale edit. So the null check should be on the looked-up take, not just the view model, and it should be applied the same way in all five handlers. Clearing the selection when the list changes would be an alternative, but a guard at the point of use also covers timing gaps. While in this code, I also want to keep the selected handle across instance-state save, reconnect the view models in OnResume, and skip next-take handling when DeviceInfo is null.

The test pins this down. It opens B2, deletes it on the recorder, and waits until the take list no longer has its handle. Then it types into all three fields. Only A1 should remain, with no crash.